When the connection breaks, there is no clean way to start the app over from the beginning. Leftover queued messages could carry stale state into the next session. The app should be able to restart from its intro scene with the message queues cleared.

The message manager can currently send the player back to the menu through RequestBackToMenu. That method hands off to MainGameScreenManager.EndGame, which ends the current game but keeps the app's running state. After a broken connection, that is not enough. The scene graph and singletons may hold session state, and messages still waiting in the queues would be processed against a fresh session. I want a single entry point that drops everything and starts over.

The simplest way is to call the existing EmptyQueues first, so nothing is left to dispatch, and then reload scene index 0 through SceneManager. I am assuming index 0 is the intro scene in the build settings, which I should check. I clear the queues before loading because the load happens asynchronously at the end of the frame. I still need to look at whether singletons marked to survive scene loads keep stale state. A test should check that the queues are empty after the call and that the intro scene is loaded.